The test base class cannot read the text of every same-named label on screen, only the first one. The new VK friends-list tests need to compare several score labels at once. Each boot should also start with the ad banner hidden, so no state carries over between tests.

Right now `Text(name)` goes through `Shown`, which returns the first active object with that name. Friends-list rows repeat names like `bestScoreLabel` and `inviteButton`, so a test can only count them with `Count`. It cannot check their values in order. I'll add a sibling to `Text` that filters `Scenes.ActiveObjects()` by name and maps each match's `Text` component to an array. Tests can then assert a whole sequence, such as the five best scores. I'm relying on `ActiveObjects` returning objects in a stable, hierarchy-like order. That still needs a look, because the assertion depends on it.

The boot path starts the server if needed and then calls `Scenes.Boot`. `AdNetwork.Ads.BannerVisible` is probably static and would persist between tests. I'll reset it to false just before booting, so a test that showed a banner cannot leak that state into the next one.